In flight-plan playback demo mode, the replay stops short: the leg into the final waypoint is never flown, so the simulated aircraft never reaches the plan's destination. The demo should fly the whole active plan and end at the last waypoint, with free flight continuing from there.

The loop builds track points from each waypoint's route lines, skipping the last waypoint because its lines have no following leg to time. For every line it adds a point at the line's start and advances offsetMsec by the leg duration at DemoSpeed. Because points mark only where lines begin, the final line's end, which is the last waypoint, never gets a point. Playback ends at the start of the last leg, and that leg is never flown. I'll keep track of the most recent line in the loop. After the loop I'll append one closing point at its EndLocation and EndAltitude, with its Course, DemoSpeed, and the accumulated offset.

I prefer this to changing the loop to include the last waypoint, since that waypoint's own lines would have no following leg to time. If no route line exists, nothing is appended, and the existing start-of-demo requirement covers that case. A test should load a three-waypoint plan and confirm the demo starts at the first waypoint. It should fast-forward playback until it stops, then check the GPS sits within about a mile of the last waypoint.